The record readers in this part of the parser still call helpers by their old names, while the rest of the project now uses new ones. One example is the colour-info step, which the graphics readers already call by its new name. This file therefore no longer lines up with the project and the build fails. The same name also means two different things here: "read a part record" and "skip a length-prefixed colour block". The T_PART cases pass only bytes, position and project, which the current signature does not accept. Every call here should name the routine the rest of the project uses, so the parser builds and reads records as before.

This file walks the Document and library streams. It reads a length, prints a label through h.bw, steps over four bytes, and hands the block to a helper. It then reads a tag byte and dispatches on PropDataType or raw tags such as 0x18. Several of those helpers are called by names the rest of the project has moved away from. The graphics readers now call the colour-info step FindStartEndByte where they used ParseCOLORINFO. The shared tables document T_BOOL, T_STRING and T_DISPLAY_PROP as the tags of ParseSSchSymLibInst, ParseSSchSymLibInst_embedded and ParseSSchSymLibPart. The entry code now calls loadSchData, loadHeaderData, loadData and ParsingSegmentPage.

The worst spot is loadPartData. In several places it is called with a uint length as the third argument, right after the "pos += 4" that follows a data-length read. That is the colour-block step, not the part reader. The same name is also the part reader, with a SchProject argument and a required string newName. The T_PART cases call loadPartData with only bytes, pos and schProject, and that does not match the four-parameter signature. I point the length-based calls at FindStartEndByte, as the graphics readers do. I also give newName a default of null, so the three-argument part calls resolve to the part reader. That way loadPartData means one thing only: reading a record whose tag is 0x20.

I could instead add a three-argument overload of loadPartData that forwards with a null name. But that keeps the overloaded name and the chance of binding the wrong routine when a uint and a SchProject sit in the same spot. A default parameter is the smaller change. It keeps any existing four-argument callers, which probably pass a real name, behaving as they do now. Whether the old uint-length loadPartData overload still exists somewhere and needs removing still needs a look.

The other renames are one-to-one swaps with identical arguments. In the dispatch switch, getBoolType, getStringType and getDispPropType become the three SSchSymLib readers, and getObjectType under tag 0x18 becomes ParseSchSymLib. In the symbol body loop, loadLibraryData becomes ParseSEmbeddedItemStruct. The pin loop, which still skips a lone 0x00 byte, calls loadRecSet, which becomes ParseSPartPin. loadLabelSet becomes ParseSSchBaseItemDataInst, and the trailing loadPartProperties becomes ParsingSegmentLib. None of the position arithmetic around them changes. That includes the "pos += 4" steps, the 2-byte counts and the clamp of nDataLen when it exceeds the buffer, so the byte layout stays as it is. I need to confirm that each target has the (byte[], uint, SchProject) or (byte[], uint, uint) shape the call sites assume. Otherwise the build only moves the error somewhere else.

One edge case matters. A call to loadPartData that still passes a uint would now fail to bind, since no (byte[], uint, uint) loadPartData is meant to remain. That is the outcome I want, because it flags any site I missed. I should search the project for the other old names and make sure nothing else calls them.

For testing, the first check is that the project builds. Beyond that, a test should parse a known schematic containing a cached part and a symbol with pins and labels. It should pin down two things. First, the returned position after each record equals the next record's start. Second, the SchProject ends up with the same library and page contents as before the rename. If offsets drift, the likely cause is a length-based call that went to a reader, or the other way round.